Two things go wrong when syncing documents with Veeva Vault. If Vault cannot return a document's metadata, opening it for review fails with an unhelpful null-reference crash. Users should instead get a clear error saying the document cannot be found in Veeva. During a participant resync, someone whose new Vault role lacks permission in the workgroup is reported, but then disappears from the review. They should keep their current participant role instead.

When a document is opened, the code calls `_VaultCtx.RetrieveDocumentMetaData(veevaDocId)` and immediately reads `veevaDoc.format` and `veevaDoc.name`. The comment above that call says errors are rethrown, but the metadata call can come back null, for example when Vault answers with a FAILURE response. That turns into a NullReferenceException. I'll check for null right after the call and throw a `TaraUserException` with `GenericUserError`, a message naming the Veeva document id, and `docId`. Failing with a user-facing error fits better than inventing a default `VaultReviewDocument`, because the review can't go on without the document. `IsDocumentLocked` in the context reads the same metadata, so it needs the same null guard; otherwise it throws too. A test should assert that it returns false when Vault refuses the metadata.

In the resync loop, a participant whose role lacks permission (`HasPermissionOnCurrentWorkgroup` is false) gets an `InsufficientRolePermission` result, and then the loop continues. It skips the point where the participant would normally count as handled. Later code probably removes any participant not in `processedParticipants`, so the reported participant ends up deleted. I'll add `participant.ObjectId` to `processedParticipants` before the `continue`, so they keep their current role. A test should set up a participant whose Vault role moved to contributor without CONTRIBUTE rights. It should confirm the result is reported, the participant still exists with their old role, and other participants are unchanged.